In the boss4 targeting loop, the local names `tattt` (the hit character) and `gg` (the spawned projectile) don't say what they hold. Give them descriptive names so the shooting logic reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of throwaway variable names across the game scripts.

For each hit `jj` while `kk` is under 10, the loop fetches the `CharacterBase` from the collider's gameObject. It skips anything whose `thisCharacater` is `Chacter.Camp`. Otherwise it instantiates `chacterBase.ArchersJian` at the boss's position and calls `init` on its `EN6ShootBall` with that character, 0, false and the boss gameObject. The names `tattt` and `gg` hide this, so I'm renaming them to `target` and `ball`.

The change is a pure rename within this block, with no edits to the condition or arguments. I'm deliberately not renaming `jj`, `kk` or the misspelled fields like `thisCharacater` and `ArchersJian`. Those go beyond this local scope and would touch other files or serialized data. I still need to check that no other local in the method is already called `target` or `ball`, or the new names would collide. Nothing new needs a test; the existing boss behaviour should be unchanged, and a compile check confirms the rename.